Two related problems with racing and restarting. First, choosing restart from the pause menu during a race is meant to put the car back on the start line, standing still. Today this is only checked after pausing an untouched car, so a car that has already driven off is never checked. Second, on a saved track, a faster run correctly saves a new best time. But if I then drive the same track again more slowly, the game still compares against the old best. The slower run can then be shown, and saved, as a new best. Only a genuinely faster run should ever count.

When a run on a saved track beats the best, the save path splits the track's info string on '|' and overwrites field 4 with level_race_time. It then rebuilds the string. It never touches track_best_time, the in-memory value that the next finish is probably compared against. So within one session, "Drive Again" compares the new run with the best from before the last save. A slower second run can then pass as an improvement. The narrow fix is to assign track_best_time = level_race_time at the moment field 4 is replaced, so memory and storage agree. Re-parsing the info string before every comparison would also work, but it adds churn for no gain.

For restarting from pause, I want a test that actually moves the car. I take the car's position a few frames after "Drive Again", wait for the start, hold W for 60 frames, and assert that z has grown by more than 3. After pausing and restarting, the state must be unpaused, DRIVE, and allow_drive false. The position must not change over a further 60 frames, so the car is standing rather than drifting with leftover velocity. Its z must also lie within one unit of the recorded start. Whatever resets the car on restart probably has to clear its rigidbody velocity as well as its transform.

For the best-time theory, after the first run I press "Drive Again", wait for go, and idle 30 frames so the run is surely slower. I then hold W until SCORE, capped at 800 frames. I assert the time exceeds the first run and that TextBestTime is hidden. Reloading the track must still give the first run's time when it was faster, and the original best otherwise. In a camera test, rotating the car now also rotates its velocity, probably so that heading and motion stay consistent.